Two problems in the money in/out list form. Printing the selected record fails with a cast error instead of printing it, so the print action cannot be used at all. The summary totals also show the same figure for money out as for money in, because the out total counts incoming amounts. The print action should print the selected record, and the out total should reflect only outgoing, negative amounts, so operators see correct cash movement figures.

The print handler takes dgvList.CurrentRow.DataBoundItem and casts it to the WELVOLIN_InOrOutMoney entity to read its id. The grid is fed by Query(), which, as I understand the binding, puts a DataTable behind dgvList, so each row's bound item is a DataRowView, not an entity, and the cast throws. I could change the binding to a list of entities so the existing cast works, but that would touch how the whole list is loaded and displayed just to satisfy one handler. It is simpler to follow the binding as it is: cast to DataRowView, read Row["id"], and pass it through Convert.ToInt32 so the handler does not care whether the column comes back as int or another numeric type. The existing null check on CurrentRow stays, so nothing runs when no row is selected.

The totals query in Query() computes YS_OUT with the condition InOrOutMoney > 0, which is a copy of the YS_IN expression, so both columns always show the same number. The out total should sum rows where InOrOutMoney < 0, which makes it zero or negative when any rows fall in the window, and NULL when none do. I leave the rest of the statement alone, including XS_IN, xs_out, the time window and the parameters; whatever code displays YS_OUT probably needs a look for how it shows a negative value.

A test should select a row in the list and trigger print, checking that no cast exception occurs and that InvokePrint receives that row's id. For the totals, a mix of positive and negative amounts in the window should give YS_IN as the sum of the positives and YS_OUT as the sum of the negatives, so the two differ.